In the assignment finder, the search results list remembers column widths between sessions but not column order or sort. If a user drags a column to a new position or clicks a header to sort, the form forgets it on reopen. Both should persist like widths do.

Right now lvSearchRes only wires ColumnWidthChanged to persist its layout through SaveResultCfg, so width edits survive closing the finder. Reordering a column by dragging raises ColumnReordered, and sorting by clicking a header raises ColumnClick, but nothing saves after either one. I'll wire both events to a single handler, lvSearchRes_ColumnLayoutChanged. ColumnReordered fires before the new DisplayIndex is applied, and the sort after a click may also land only after the event has run, so calling SaveResultCfg inline would capture the old state. That's why the handler queues SaveResultCfg with BeginInvoke, so it runs after the list has updated. One handler with EventArgs covers both delegate types.

The test should drive the real event path, not just set properties. It moves ASSIGNVAL to display index 0, raises OnColumnReordered, then raises OnColumnClick twice so the sort direction flips. It needs Application.DoEvents so the queued save runs. After reopening, it checks that ASSIGNVAL is at index 0 before and after a search, that ENTRYID keeps width 123, and that the rows keep the expected sort order ("T", "F", "").